Component lookups throughout the game scripts use the old non-generic GetComponent(typeof(T)) form with an explicit cast, starting with GameOverManager's findComponents. This is verbose and not type-checked at compile time. The lookups should read as idiomatic, typed Unity C# and behave exactly as they do now.

In findComponents, GameOverManager fetches PlayerData, UiManager and Player by calling GameObject.Find and then GetComponent(typeof(X)), and casts the Component it gets back. The same pattern recurs in the other managers. If a type is renamed, or the wrong typeof is paired with a cast, the mismatch only shows up at runtime as a cast exception. The generic GetComponent<T>() returns the typed component directly, and the compiler checks the type. I'm converting each call to that form. Where the code suggests neighbouring tidy-ups, like dropping `as GameObject` after Instantiate or removing the float casts on WaitForSeconds, I keep them small and leave behaviour the same.

Edge cases stay as they are. A missing GameObject still throws from Find returning null. A missing component gives null in both forms, so any code downstream that relies on null checks behaves the same. I'm not adding any new null guards here. The socialManagerGo and scoreSubmitMarker lookups stay raw GameObject.Find calls. Other scripts that still use the typeof form probably need a look too, so the whole codebase ends up consistent. For testing, a scene check should confirm that playerData, uiManager and player resolve to the same instances as before after findComponents runs.